When campaign progress is reset while the map panel is hidden, the mission buttons on the map are not redrawn. Reopening the map then shows stale locks and rewards. A reset should refresh every mission button, whether or not the map is currently visible.

The MissionButtons property on MapPanel fills m_missionButtons lazily with GetComponentsInChildren<MissionButton>(). It only repeats the lookup while the array is null or empty. That call skips inactive objects. If the map is hidden when the first lookup runs, for example during a progress reset triggered from another screen, it finds nothing or only part of the buttons. Once the array is non-empty it is never looked up again, so any buttons missed while inactive stay missed. Passing includeInactive true fixes both problems: it finds all buttons on the first call, whatever their visibility.

I keep the lazy, cached approach rather than caching in Awake, because Awake may not have run yet on a panel that has never been shown. I also update the doc comment to say hidden buttons are included and why. A test should reset progress while the map is hidden, then open the map and check that the locks, reward icons and colours match the new state. I still need to check the callers that redraw the buttons to confirm they use this property.